The month calendar loses events that began before the visible grid and are still running. It files them under a day the grid never draws, so they do not show, even though their days are painted. Events created by dragging across the week or day view are also saved under the filter's raw, untranslated name, so users see the marked key and not the label. Creating one also switches that filter back on behind the user's back. Running events should appear from the first drawn day, new events should carry the readable name, and creating them should leave the filters alone.

CargarCalendarioXFecha loads a month from the first of the month minus 7 days up to the first of the next month plus 7. From the summary, an event that starts before the window is filed under the window's first day. That day is usually not on screen. The month grid starts on the Monday of the week that holds the 1st. For March 2030, which begins on a Friday, the window opens on 22 February but the grid opens on 25 February. An event running from 10 to 26 February is therefore keyed to a day nobody sees.

The fix is to start the window on the grid's first Monday, which is the first of the month minus (DayOfWeek + 6) Mod 7 days. Sunday maps to 6, Monday to 0, so a month that starts on a Monday begins exactly on the 1st. I keep the end bound as it is. I would rather start the window on the drawn day than add a separate step that moves overflowing events forward, because that puts the filing day and the drawing day in one place. The test should check that the long February event is found under 25 February, and its end date has to reach into the drawn week for that to hold.

In EjecutarAccionSelect the INSERT writes Filtro.Nombre as it is. That is a translation key, while the action text already goes through MiCom.GetWord. I'll store the GetWord result, so the title in ACTIVIDADES is what the user reads. The test cleanup then has to delete by 'Vacaciones' and not by the marked key. I'll also drop the line that sets Filtro.Deshabilitado to False. Showing or hiding a filter is the user's choice and should not flip as a side effect of making an event, and the summary must stop promising that the filter is shown from then on. Any caller that relied on the filter being switched back on probably needs a look. Separately, the select handler in the page should stop treating the exclusive all-day end as part of the span.